A zombie that jumps onto the car drains the shield far too fast. The hit is taken every animation cycle of the riding zombie, so a full shield is gone almost at once and the player has no time to shake it off. A rider should wear a new shield down over a few seconds and not end the run in moments.

Right now DAMAGE_ZOMBIE_ON_CAR is 0.1, and it is applied once per animation cycle of a riding zombie. By the note I'm adding, that cycle is 0.129 s, so a full shield would be gone in under a second and a half. The per-cycle rate is right in itself; the amount per cycle is what's too large. Making the damage per second instead of per cycle would mean touching the engine's damage path, so the smaller fix is to lower the constant to 0.025. That makes a new shield last about 5 s, and I'll document that next to the constant.

The test has to pin down the new pace. I'll force the 10% jump draw with a Random subclass whose NextDouble returns 0.0, the mirror of the existing NoZombieOnCar. Then I place a Zombie1 eight segments ahead on the back side and wait until hasZombieOnCar is set. After another 60 frames, the zombie should still be riding, and ShieldLife should be between two thirds of MaxShieldLife and MaxShieldLife minus one hit. That confirms damage landed but stayed under a third, and that the game is not over.